The test base class has no quick way to reach the main game screen with the tutorial already finished. It also cannot wait for something that happens after a variable delay. The restaurant-loop tests, where customers order, eat, pay and leave, need both. Without them each test would repeat the setup and guess at frame counts.

Right now `Fresh` only offers `Frames(n)` and `Seconds(s)`, which step the engine a fixed amount, plus `Clean()` for logged exceptions. The loop tests need to start from a save past the tutorial. Setting "Help" and "START" in PlayerPrefs and saving before creating a `Host.Session` on `saveDir` should do it. Then running "wait 4", "call Title Clicked", "wait 1" should carry the game through the title into main. I'll return the session so tests can keep scripting it.

Customer arrival, the pay bubble, coins and leaving all happen after timings I don't want to hard-code, so `Seconds` isn't enough. I'll add `Until(condition, seconds, what)`. It checks the condition before each step, which lets an already-true state return at once. It steps for at most seconds divided by `Engine.FrameStep` frames, then fails with "not within N s: what" so a timeout names what was expected. Tests should pin down that `Until` returns early and reports clearly on timeout.